When a record is restored, the lookups keyed on the long path ID always match LongPathID = 0, because that value is never set. The restored record also comes back with a zero long path ID. Restores should use the record's actual long path ID so they find the right rows and return the correct value.

In this method tFullPath starts at 0, and the existing comment admits it stays 0 throughout. Every query below that filters on LongPathID therefore matches LongPathID = 0 rather than the record being restored, and the 0 is also passed into the returned record. Meanwhile the other identifying fields are already read from cRestCopy right after the connection is set up: RcdID, bPathID, FileName, File and Ext. The obvious fix is to take tFullPath from cRestCopy.LPathID at that same spot, so the value is in place before any of the LongPathID queries run.

I'll update the declaration comment to say what the variable is instead of describing the bug. A test should restore a record with a nonzero LPathID and check two things: the LongPathID queries match that value, and the returned record carries it. It's probably also worth checking how records that really do have LPathID = 0 behave.